In the levels GUI, the termination mode combo box shows raw enum names such as "unterminated" and "unterminatedGNDTermination50". It should show readable labels instead: "Unterminated", "50 Ω into GND" and "100 Ω differential".

Separately, "Generate ValiFrame Script Files" currently asks for a folder even when no instruments are connected. The files are written one per connected instrument, so in that case it should tell the user to connect first.

The About dialog's version line also needs a guarantee that it reads as a proper version number.

The combo box is filled through the generic Bind helper for VFEnum<T>, so items display their enum ToString names. I don't want to change what the items are, because selection and the parameter binding work with the enum values themselves; the test sets SelectedItem to TerminationModeE.unterminated. So I'll put Description attributes on the enum members and have Bind handle the combo box Format event, swapping in the description when one exists. Members without one, like V50, keep their plain name. This works for any enum bound the same way and doesn't need a parallel list of display strings.

The test should pin down the visible order and text exactly, using GetItemText over Items: "Unterminated", "50 Ω into GND", "100 Ω differential". It should still select by enum value.

For the ValiFrame script menu item, the handler needs a Connected check before SelectFolder. It should show an informational message titled "Generate ValiFrame Script Files" and return. In the disconnected part of the menu test, clicking the item should produce only that dialog.

For About, I'll capture the dialog in gui.Answer and find the label whose text starts with "Version". Then I'll assert it matches "Version" followed by dotted digits, alongside the existing single-dialog check.